Two editor-facing helpers misbehave with data and listeners that occur in practice. An enum-keyed name asset, saved with more keys than values (for example an obsolete key left after the last value), or with a key listed twice after the inspector's "+" copies the last element, does not load cleanly. A `FastAction` listener that removes itself while being called stops the listeners after it from running. Both should just work, and tests should guard them.

The enum mapper rebuilds its lookup from two parallel serialized lists, `m_SerializedT` for keys and `m_SerializedU` for values. It probably pairs them by index on the assumption that they are the same length, and probably adds each pair to a dictionary. If so, a key list longer than the value list reads past the end, and a repeated key throws on the second add. I want the mapper to pair only as many entries as both lists hold and to drop any extra key, so `[0,1,7]` with only "apple" gives Apple → "apple" and nothing for Banana or Cherry. A duplicated key should overwrite rather than fail. Which copy wins cannot matter in the "+" case, because the copied value is the same. Rejecting the whole asset is worse than either, because one stale entry would blank every name.

For `FastAction`, `Call` probably walks its listener list forward by index. When a listener calls `Remove` on itself, the list shifts and the next listener is skipped for that call. Calling a snapshot of the list, or deferring removal until the call finishes, keeps every listener that was present at the start. The test registers a self-removing "once" listener before an "always" listener, calls twice, and expects once, always, always. For the mapper, each test calls `Host.Reset()`, loads JSON with `JsonUtility.FromJsonOverwrite` into a fresh `FruitNames`, and checks every indexer result.